In the last 30 seconds of a human player's turn when the hard limit is 120 seconds, the "Your turn" status message is set again on every timer tick. Any other status written meanwhile gets overwritten at once. The warning should appear once per turn and then leave the status alone.

Right now the timer update recomputes turnExpiryWarningShown on every pass from three things: the player is human, TurnHardLimitSeconds is 120, and remaining is 30 or less. Whenever that is true it calls SetStatus with "Your turn". So once the 30-second mark passes, every tick rewrites the status. Anything else that gets written there, such as an error or a move result, lasts only until the next tick. I want the flag to act as a latch. The warning fires only when the flag is not yet set and the conditions hold, and the flag is then set to true. Later ticks skip it.

Because this code no longer clears the flag when the conditions stop holding, the latch has to be reset somewhere else, probably wherever a new turn or a new game state begins. I still need to check that place, or add the reset, so the warning comes back on the player's next turn. A test should pin down four things. The status is set exactly once across several ticks with remaining at 30 or below. It is not set when more than 30 seconds remain or when the limit is not 120. After a turn change, it fires again.